The code-behind for the EFB main window is harder to read than it needs to be. Simple property assignments wrap their values in needless parentheses. Some lines copy a field into a throwaway local before using it. Chart lookups go through dynamic casts, so mistakes only surface at runtime. Please tidy these spots into plain, direct C# without changing anything the user sees or does. That covers the Twitch chat log, the image page buttons, library selection, chart download and display, pushback buttons, and the door state label. The file should be easier to maintain and review.

Several places in this window class use odd, roundabout forms. When the Twitch chat refreshes, `this.twitchData` goes into a local `TextBlock` named `textBlock`, and that local has text appended to it. Because it is the same object, this only adds noise. The same happens where `this.librarySelected` goes into a local `librarySelected` just to compare it with `deptBrief` and `arrBrief`. In the image page buttons, the pushback section and the door state switch, simple assignments wrap constants and enum values in parentheses. Examples are `Height = (50)`, `Foreground = (Brushes.White)` and `Content = ("DOORS ARE MANUAL")`. None of this is wrong. It just makes the code look like something subtle is going on when nothing is.

I remove the parentheses and assign the values directly. For the Twitch loop I append straight to `this.twitchData.Text`. It stays inside the same `foreach` over `twitchChat.chatMessages`, with the same timestamp format "HH:mm" and the same trailing newline. For the library check I compare `this.librarySelected` directly in the `if`. The values, the order of statements and the event hookups such as `ImagesText_MouseDown` all stay the same.

The chart code matters most. In `chartsList[...]`, each access to "chart_id", "chart_name" and "chart_type" is cast to `dynamic` before it is indexed. That defers the indexer and `ToString()` calls to runtime binding, so a typo or a type mismatch shows up only when a chart is clicked. Dropping the cast makes the compiler resolve the string indexer on the element type. That only compiles if the element type of `chartsList` actually has a string indexer. It is probably a JSON object type or a dictionary, but I need to look at its declaration before I rely on that. If the elements are typed as `object`, the right fix is to type the collection properly, not to keep the casts. I am not doing that here.

There is one edge case I want to check. With the cast gone, `ToString()` is bound statically on whatever the indexer returns, not dynamically. For a JSON token holding a string, I expect the same raw text either way. That text then goes to `ToUpper()` and is used as the chart id in `DownloadChart` and in the temp `.jpg` path. If `ToString()` ever started returning the value wrapped in quotes, the file path would silently break. So I confirm that the returned type formats the same way. All four call sites change together so they stay consistent. These are the download in the try block, the stack button redraw loop, the `Chartimage.Source` path and the click handler. A missing key would fail at runtime before and after this change alike, so that behaviour does not change.

Nothing outside this class needs to change. Every edit stays inside existing methods and keeps the same signatures, and the XAML names the code refers to stay the same.

There is little logic to test. A check should confirm that the chart id used for downloading matches the one used to build the image path, and that both are uppercase and have no quotes. It should also confirm that chart buttons still show name and type in uppercase, with the selected index highlighted. For the UI parts, I open the window, select departure and arrival briefs, page through images and toggle the door mode. Then I confirm that the labels, colours and Twitch log look the same as before.